When a function has a hole, the y-value reported at the hole is rounded to a whole number. For holes whose true y is not an integer, such as x=1/2 on y=x, the point is wrong (0 or 1 instead of 0.5). Hole coordinates should keep their fractional part.

Right now the hole's y-value comes from evaluating the right side of CEqTxt as a PolyStr just beside the excluded x. It is read at rhs plus 0.000001 and then passed through System.Math.Round with no digits argument, which rounds to the nearest integer. That nudge exists only so the value is not read exactly at the hole. Rounding is supposed to remove the nudge, but to the nearest whole number it also destroys any real fraction. So y=x with a hole at 1/2 gets the wrong y in both the start point and functionHolds.

My fix is to round to four decimals instead. That still absorbs the 0.000001 offset multiplied by a modest slope, and keeps values like 0.5. A steep polynomial could push the offset error past the fourth decimal, which is a trade-off I accept. Convert.ToString then prints 0.5 or 3. Tests should pin a hole at x=2 on y=x+1 giving (2,3) and a hole at x=1/2 on y=x giving 0.5. I will update the comment to match.